Resuming a paused game always sends the fight back to Play, whatever state was active when pause was pressed. If the player pauses during another state, such as while the enemy lies knocked out, resuming skips that state or re-enters it wrongly. Counts like knockouts can then go wrong. Resuming should continue exactly where the game left off.

Right now PauseGame sets Time.timeScale to 0, sets stateNext to Paused and shows the pause panel. ResumeGame sets stateNext to Play and restores the time scale. So whatever was in progress before the pause, whether ReadyGo, a knockout or anything else, is dropped, and the game goes to Play. To fix this I keep two fields, stateCurrPaused and stateNextPaused, that hold stateCurr and stateNext at the moment of pausing. ResumeGame then writes both back directly instead of only setting stateNext. That way the state is not entered again, so its entry logic, probably including the knockout increment, does not run a second time. The guard is that I save only when stateNext is not already Paused. Otherwise a second PauseGame call would overwrite the saved states with Paused and leave the game stuck.

The test to write pauses while the enemy lies dead, resumes through the countdown, and checks that the knockout count is 1 both during and after, and that the enemy level has moved on to 2. I'm not fully sure how the state machine detects a transition, whether it compares stateCurr with stateNext, so I should check that restoring both really skips re-entry.